The resource manager and the code that consumes loaded bundles no longer agree. The manager stores and hands out bundle records of one type, while the table loader expects another type with different field names. Path, parsing and logging helpers are also split across several utility and logger classes. Callers of `getRes`, `getResFromList` and `getResByPath` should get a single shared record type that exposes the bundle, version and local path. Path and parsing helpers and resource-channel logging should come from the same places the rest of the project uses, so everything builds and behaves consistently.

Today `WWWResourceMng` keeps loaded bundles in four containers, all typed as `ResMold`. A keyed dictionary `m_mapRes` holds keyed bundles, `m_listRes` holds multi bundles, and `m_queueResBackstage` plus a `LimitedCache` hold backstage bundles. `addRes` sends each new record into one of three branches. With a key, it logs an error and returns early if the key already exists; otherwise it stores the record in the map. With no key and the backstage flag set, it passes the record to `addCacheBackstageRes`. Otherwise it appends the record to the list. The getters return `ResMold`. Path, version parsing and bundle cloning go through `ResUtility`, and every message goes through `DebugH` on `LogChannel.Res`.

The problem is that the consumers have moved on. The table initializer asks `getRes(K_TABLE)` for a `ResourceItem` and reads `AB` and `Version`. The manager still returns `ResMold`, whose fields are `bundle`, `version` and `localPath`. Those two sides cannot both be right. I want one bundle record type for the whole project. The table loader is being switched to `d.BundleRes` with `bundle` and `version`, so the manager has to produce and return that same type everywhere it currently uses `ResMold`. Likewise, the other callers are being switched to `ConfigUtility` for parsing and `d.DebugLog` for logging, so keeping `ResUtility` and `DebugH` here would leave the manager as the odd one out.

I could keep `ResMold` internally and convert at the getters, or add an adapter exposing `AB`/`Version`. That would mean two record types describing the same thing, plus copies that could drift, for example when `unloadBundle` runs on one but not the other. The record's usage here is already just `bundle`, `version`, `localPath` and `unloadBundle(bool)`, which matches what the table loader will read off `d.BundleRes`. So I retype the fields, locals, `foreach` variables and return types directly rather than wrapping. I still need to confirm that `d.BundleRes` really offers `localPath` and `unloadBundle`.

Behaviour should not shift. The duplicate-key guard still returns before inserting. The `K_EFFECT` branch still hands the bundle to `EffectMng` first. `getRes` and `getResByPath` still log an error and return null on a miss, and `getResFromList` still returns null when the index is not below `Count`. The per-platform URL strings keep the same format and folder order; only the source of `ResPatchFolder` changes. I need to check that `ConfigUtility.ParseInt`, `CloneBundle` and `GetLocalAssetivePath(true)` have the same semantics as the `ResUtility` versions, especially how `ParseInt` treats malformed version lines. Errors should stay errors: `DebugH.LogError` maps to `d.DebugLog.Error` and plain logs to `d.DebugLog.Log`, both on `D.z.Res`. The naming of that channel holder is unclear to me, but it is what the logger expects.

Beyond this file, every other caller of the three getters needs its declared type updated. That includes the new partial that drives config-based resource updates through `startWWWMain` and `hasResByKey`. Any remaining `ResMold` or `ResourceItem` references should probably be removed once nothing compiles against them.

A test should pin down the following. After adding under `K_TABLE`, `getRes` returns a record whose `bundle` and `version` match the inputs. A second add with the same key leaves the first record in place. An unknown key yields null. An out-of-range list index yields null. `releaseRes` unloads the bundle and removes the key when `bRemove` is set. A version line in the local version list parses to the same integer as before.